The steel add-in bridge code sets every local to null just before passing it as an `out` argument. This happens in GetGraphics, GetSubelementsIds, ListParams, ListAllParams, GetDeletionChildrenIds, GetGraphicsForBoundingBox and GetConnectedElements, and in the service-data wrapping in FramingProfileUpdate and ModifyConnectionParameters. A comment in GetGraphics claims this protects the conversion helpers if the add-in leaves a list unchanged, which an `out` parameter cannot do. These dead assignments and the misleading comment should go, so readers are not taught a wrong idea about `out`. Runtime behaviour must not change.

In each of these bridge methods a temporary is declared and set to null on the same line. It is then handed as an `out` argument to a method on m_managedInstance, or to a ProxyWrappingMethods wrap call. Afterwards it goes to a conversion helper such as ReadListAsEIdPrxIList, ReadListAsIPrxGeomObjSOType or ReadListAsSteelInputMIIList. The null stores are never read. C# requires the callee to assign every `out` parameter before it returns normally, so whatever value the temporary held before the call is always overwritten.

The comment in GetGraphics says the lists are set to null first so the helpers "still receive a defined value if the add-in leaves one unchanged". That claim is wrong. An add-in cannot leave an `out` list unchanged. It has to assign something, even if that something is null. The comment describes a safeguard that does not exist, and the pre-initialisation looks like it is doing real work. I want to delete both the assignments and that comment. I will keep the comment below it, which says the success flag is returned even when the lists are empty or null, because that one is still accurate.

I considered two other ways to keep things consistent. One is to leave the initialisers and only fix the wording. The other is to swap the null for an empty list so the helpers never see null. The first keeps dead code that invites the same misunderstanding again. The second would not change what the native side receives when an add-in really does return null, because the `out` call always overwrites the initial value, so it is just as dead. Plain declarations followed by the `out` call are the form the language already guarantees is definitely assigned. This also applies to the multi-list cases: GetGraphics with fine, medium and coarse lists, and GetSubelementsIds with three parallel lists. The order in which the temporaries are declared does not matter, because each one is assigned by the call.

On edge cases: if an add-in explicitly assigns null to a list, the helper still receives null, exactly as it does now, so null handling inside the helpers is untouched. If the add-in throws, control leaves before any temporary is read, so the missing initial value is never seen. The only way this could fail to compile is if a called method took the argument by `ref` instead of `out`. Every call site here passes `out`, so the definite-assignment rules hold. I should still confirm the build is clean rather than assume it.

The same pattern appears in the service-data callbacks. In FramingProfileUpdate and ModifyConnectionParameters, data__wrapped is nulled and then filled through an `out` parameter of WrapFramingProfileServiceDataProxy or WrapModifyConnectionParametersServiceDataProxy. I will clean those up together with this file so the bridge code stays uniform. Other generated-looking bridge files probably follow the same habit. A search for the "__tmp; … = null" and "__wrapped; … = null" shapes is worth doing before I call this finished.

Since nothing observable should change, tests should pin down behaviour rather than structure. An add-in that returns populated lists must still produce the same proxy lists. An add-in that assigns null to one of the GetGraphics lists must still get its boolean result returned, with the helper handed null as before. GetSubelementsIds must still keep ids, keys and parent ids positionally aligned. A successful compile of the bridge project is itself part of the check, because it proves every temporary is definitely assigned through its `out` call.